Several methods in TarjetasLiquidacionOrchestratorService follow the same pattern. They create a context for the alias, await a call on the inner service inside a try, put the value in a local named `result`, and return that local on the next line. The extra variable adds noise to short wrappers and hides how little each one does. The same habit shows up in the transportes minimal endpoints, which are being cleaned up in the same pass. Each of these methods should return the awaited call directly, and what they do should not change at all.

Each orchestrator method creates a context with `_contextFactory.CreateDbContext(alias)` and opens a try. Inside it, it awaits one call on `_service`, such as `ObtenerCuponesPendientesAsync`, `ObtenerCuponesLiquidadosAsync`, `ObtenerMarcasTarjetaAsync`, `ConsultarTarjetasAsync`, `ObtenerMovimientosCuponAsync`, `EliminarMovimientoCuponAsync` or `ModificarCuponAsync`. It stores the value in `result` and returns it, and the finally block then does whatever cleanup it does. The local is never read again, logged or changed, so it carries nothing. Nothing is broken. This is only about keeping the code easy to read, and I am applying it to all seven wrappers so the file stays consistent.

The obvious question is whether to drop the await as well and return the task with `=> _service...`. I am not doing that. The context is created before the try, and something in the finally runs once the call is done. That is probably disposing the context. Without the await, the method would return the task as soon as it exists, the finally would run before the query finishes, and the context could be torn down while the call is still using it. So I am keeping `return await` inside the try, which keeps the same order: await, then finally, then the value reaches the caller. Exceptions also still come out of the awaited call inside the try, exactly as before. I am leaving the methods that have more going on than a single call alone.

The transportes endpoints get the same change: the `ConPermisoAsync` results are returned directly instead of through `lista`, `detalle`, `veh`, `ch` or `r`. No signatures change, so callers and any interfaces stay as they are. Any existing tests should pass without edits. If I add anything, it would check that the context is still alive when the service call runs, which is the property that an eager non-awaited return would break.